The colour value type still calls the colour space's XYZ conversions, which the colour space hierarchy no longer offers. Forward and Reverse should give a lighter and a darker shade of the colour. The scale should be exposed publicly as Alpha, matching what the constructors take.

Right now the value wraps a `scale` field through a public `Scale` property, and its doc says that setting it changes `Equals` and `GetHashCode`. `Forward` returns `colorSpace.FromXyz(this)` and `Reverse` returns `colorSpace.ToXyz(this)`. `ColorSpace` has dropped those abstract members. In their place it has virtual `Darken` and `Lighten`, which throw `NotSupportedException` by default, and its comment says only sRGB works them out, through HSL. So this file no longer builds against the base class. I point `Forward` at `Lighten` and `Reverse` at `Darken` instead of adding XYZ back, because the hierarchy has clearly moved to shade operations.

The catch is that on non-sRGB spaces, such as DeviceGray or Separation, both properties now throw unless a space overrides them. I rename `Scale` to `Alpha` and keep the doc note that it affects equality and hashing. Callers of `Scale` probably still need updating. Tests should check that `Forward` and `Reverse` on an sRGB colour give the `Lighten` and `Darken` results, and that a space without an override throws `NotSupportedException`.